The constructor that loads primary circulation loops from V3_PrimarneCirkulacije names its data reader dr2, even though it is the only reader in scope. The "2" suggests a second reader exists, which misleads anyone reading or extending the loader. Rename it to a plain name, with no change in behaviour.

The constructor opens one DbDataReader over V3_PrimarneCirkulacije. For each row it checks the TipPrimarneCirkulacije column: "0" builds a PrimarnaCirkulacijaGrijanje and "1" builds a PrimarnaCirkulacijaPTV. It calls Add with the result, closes the reader, then calls SubscribeEvents. The variable is called dr2 although no dr or other reader exists in this method, so the suffix means nothing. I want it to read simply as dr. This is only a rename. Every use inside the loop, the two constructor arguments and the Close call must change together, and the logic stays as it is.

I'm not touching anything else in this method. Any other type code still leaves pr null and passes it to Add, and the reader is still closed by hand with no using block. Those need their own change. No test is needed beyond confirming that it compiles and still loads the same heating and hot-water loops, because the generated code does not change.